The LDAP lookup code in the auth web handler is hard to follow because its local names do not match what they hold. The server listing puts its results in a variable named as if it were a list of service principal names. Both the server and user loops use the same short name for the item they build. The parameter of GetUserInfo is called a service type when it carries a provider identifier. The names should match what each value is, with no change in behaviour, so future readers and reviewers are not misled.

Right now the server lookup calls auth.GetAllServers with the search DN, filter and properties to fetch, and stores the result in spnList. It then loops over that list, builds an LDAPServerInfo named lsi for each entry, copies every key in li.Props into customProps, and appends it to result.servers. The user lookup runs the same pattern over userList, but its LDAPUserInfo is also named lsi. That name reads like "LDAP server info", which is wrong in the user loop. The spnList name suggests service principal names, though the call returns servers. GetUserInfo takes an int named serviceType, which I believe holds a provider id. The signature is the only place the name appears in what I am editing, so I should check its uses inside the method body.

I will rename spnList to serverList, the two loop items to lServer and lUser, and serviceType to providerId. Each is a plain local or parameter rename. Local variables never leave their method, and C# callers pass arguments by position unless they use named arguments. So the only risk is a call somewhere that passes serviceType: by name, and I will search the project for that. I am not touching the loop logic, the property copying, or the types, because the goal is readability, not behaviour. I am also keeping li as the item name in both loops, since it stays correct and clear.

No behaviour should change, so a test only needs to confirm that the server and user results still fill in cn, hostName, alias and customProps as before. It should also confirm that GetUserInfo still compiles and runs with the same argument order.